Every model service file reaches the shared `Utils` data-access layer through a different set of helpers. Reads go through `GetRDAsync`, `ReadAsync`, `GetReader` or `QueryAsync`. Inserts go through `InsertAsync` or `CreateStoreProcedure`. Updates and deletes use their own names again. Which helper a file uses depends on who wrote it, so the same operation looks different from one model to the next.

This makes the models harder to review, and it means behaviour can drift between wrappers. Every model should use one agreed entry point per kind of operation (read, insert, update, delete). Results and arguments must stay exactly as they are today.

In the ConfidentialReport / CommunicationType file, `CommunicationType` and both `ConfidentialReport` readers call `Utils.GetRDAsync` with a SQL string and pass the `SqlDataReader` to the DTO mapper. The insert calls `Utils.InsertAsync` with five arguments: the table, the field list, the value list, the params string and the where clause. The update calls `Utils.UpdateAsync` with the table, the SET list and the where clause. The delete calls `Utils.DeleteAsync` with the table and the where clause, and gets back an int.

Sibling files do the same four jobs with other names. The JobTransportFare file reads through `ReadAsync`. The ReversalRequestAttachment file reads through `GetReader` and inserts through `CreateStoreProcedure`. The ContactUs file reads through `QueryAsync`. None of this is needed; it is just naming drift.

I'm standardising on one short helper per operation across all model files:
- `Utils.V` for reads
- `Utils.I` for inserts
- `Utils.K` for updates
- `Utils.M` for deletes

I could leave the old names as forwarding wrappers and migrate slowly, but then two vocabularies would live side by side, which is the problem I'm fixing. So each call site switches over in the same sweep. Argument lists stay exactly the same, including:
- the `Substring` offsets
- the `" and "` to `" And "` replacement
- the `ToString` call with `CultureInfo.InvariantCulture` on `EntryID`

That keeps the generated SQL unchanged. Only the method being called differs.

The main edge case is that the new helpers must match the old ones' contracts:
- The reader, insert and update helpers must return a `SqlDataReader`, because the DTO mappers consume one.
- The delete helper must return the affected-row int.

I still need to check in `Utils` that `V` really behaves like each of the four old read wrappers. If one of them differed, for example in connection handling or command type, folding it into `V` would change behaviour. The same check applies to `I` against `CreateStoreProcedure`, whose name hints at a stored-procedure path. Whether the old helpers can be deleted depends on whether anything outside the models still calls them; I'll search the whole solution before removing any.

In the JobTransportFare file, the paged `GetItems` overload is also being renamed to `JobTransportFare`. Any callers of that overload will need updating, and I'll find them by compiling.

For tests, a build of the whole solution is the first check, because it will catch any leftover references. Beyond that, I'd pin these down for at least ConfidentialReport and one sibling model:
- a fetch by `EntryID` returns the same rows as before
- the default paged fetch with `ALL("", 1, 25)` returns the same rows
- an insert, an update and a delete each round-trip correctly
- the delete reports the same affected count as before